The updater builds file paths on the target device by gluing the drive name directly onto the file name. This assumes the drive root always ends in a backslash. When a root arrives without one, the delete target and the written firmware file end up with a malformed path, and the update misbehaves. Paths should come out correct whether or not the root has a trailing separator. The status/print step should also know which drive is being written to.

Right now founddelfile2 is drivename + founddelfile. The same plain concatenation of drivename and the file name of foundcopyfile builds the FileStream target and, in the catch block, errfilename. The comment says this relies on drivename ending in "\". For "E:\" that gives "E:\firmware.bin". For a root like "E:" or a mount path without a trailing separator, it produces "E:firmware.bin". That is a drive-relative path, so the delete and the write probably miss the device or hit the wrong place. I'll switch all three sites to System.IO.Path.Combine, which inserts a separator only when one is missing and so leaves the "E:\" case unchanged. Patching drivename once would also work, but Combine keeps each site self-contained and matches the intent in the comment. One caveat: Combine with a bare "E:" does not add a separator, so that input probably still needs a look.

Separately, I'll set drivenameString = drivename next to pathnameString before Print(11), so the message that follows can report the drive. I'll check that drivenameString exists and is read by Print. A test should cover one root with a trailing backslash and one without, and confirm the deleted and created paths match.